MIFDecode garbles text in some cases. An escaped backslash followed by characters that look like a hex escape or a reserved sequence gets decoded a second time. A hex escape that decodes to a backslash can also merge with the character after it. Each MIF escape should be decoded exactly once, so that round-tripping strings with backslashes preserves the original text.

Today MIFDecode works in stages. It replaces MIFNonBreakingSpace by plain string replacement, then runs regexEncoded over the result to turn every hex escape into its FrameRoman character, then chains Replace calls for \Q, \q, \\ and \>. Each stage rereads the output of the earlier ones. An input like \\xAB (escaped backslash, then "xAB ") is taken as a hex escape before the \\ is ever seen. \\Q is also ambiguous: the \\ should win, but the \Q replacement runs first and consumes the second backslash. A hex escape that decodes to a backslash can combine with a following Q, q, \ or > and be decoded again. Reordering the Replace calls cannot fix this, because the overlap goes in both directions.

I will add one regex, regexEscape, that matches either a hex escape or any of the four reserved sequences. A single Replace with a match evaluator then decodes each escape exactly once, scanning left to right, so \\ is consumed before the next character is examined. The evaluator switches on the matched text. MIFNonBreakingSpace is probably a hex-style escape that the regex also matches, so it becomes one case in the switch rather than a separate pass. Any other hex match falls through to the byte conversion. Because \w\w accepts non-hex characters, Convert.ToByte can still throw on those inputs, just as it does now. I leave regexEncoded in place, since other code may still use it. Tests should check that \\xAB decodes to a literal \xAB, that \\Q becomes \Q, that the non-breaking space still maps correctly, and that ordinary hex escapes and the four sequences decode as before.